Building a GdsFareComponent means passing a long run of positional arguments, mostly trailing nulls, with the fare component number buried near the end. That is hard to read and easy to get wrong. The number should be set clearly by name, with no padding nulls.

Today, when each Sabre fare component is mapped, the lambda parses FareComponentNumber with int.Parse. A missing value becomes "0" and a non-numeric one throws. The result then goes into a 22-argument GdsFareComponent constructor, as the second-to-last argument, between seven nulls and one more null. Anyone reading the call cannot tell which slot is the component number without counting. The trailing optional slots are also a trap whenever the signature shifts. I am cutting the constructor back to its first sixteen parameters and having the number assigned through an object initializer on FareComponentNumber. That property probably needs an init or set accessor, which I still need to check. I am choosing this over named arguments on the long signature because that would keep all the padding in place.

Every other caller has to drop its trailing nulls too. The SabreSession fare-breakdown builders currently pass eighteen arguments, ending in two nulls after the airport codes, and will pass sixteen. The parse behaviour stays exactly as it is. A test should check that a component built here carries the parsed number, that it falls back to 0 when the number is missing, and that the other fields land where they did before.